In the network client's debug performance view, the local variable holding the elapsed screen time that no logged entry accounts for is called `sum`. That name is misleading. The value is not a sum. It is the time between `TimestampStart` and `TimestampEnd` minus the total of all entry times, and it gets folded into the internal calculation line. Anyone reading the breakdown code assumes it is just another total and misreads how the displayed figures are derived. Please give it a name that says what it holds. The displayed numbers must not change.

The method builds two labels. One holds the German captions, and the other, `labelZahlen`, holds the matching numbers in seconds, each formatted with "0.000" and the invariant culture. Before building the numbers, it computes a `TimeSpan` equal to the span from `screen.TimestampStart` to `screen.TimestampEnd` minus the summed `TotalMilliseconds` of every entry in `screen.Entries`. That remainder is the part of the screen's lifetime that no entry type covers. It is added to the summed `InternalCalculationTime` entries, so the client's internal calculation line also absorbs whatever time went unlogged.

The variable holding that remainder is named `sum`, and that is the whole problem. Right next to it are several `Entries.Sum(...)` calls that really are sums per entry type. A variable named `sum` reads like one more of them, and someone maintaining this could easily think the internal calculation figure is doubled, or that it adds a grand total. I want a name that states the meaning: time the entries do not account for. `uncalculatedTime` fits. It contrasts with the per-type totals and explains why it is added to the internal calculation bucket.

I am only renaming. I considered two other options. One is to pull each per-type sum into its own named variable, which the repeated `Entries.Sum` expressions invite. The other is a small helper for the seconds formatting, which repeats on every line. Both would help, but they change much more code than the misleading name calls for, and they risk breaking the order of lines that has to match the caption label. The expression assigned to the variable stays exactly as it is, and so does the one place it is used. Because it is a local, nothing outside the method refers to it, and nothing else needs to change.

There is one edge case, and the rename does not touch it. If the entries add up to more than the total elapsed time, the remainder is negative and lowers the internal calculation figure. That happens today too. A test for this is mostly a regression check. Build a screen with known start and end timestamps and entries of each type, then assert that the internal calculation line shows the internal entries plus the unaccounted remainder in seconds with three decimals. Assert too that the other lines match their per-type totals, so the output is identical before and after the rename.